This procedure, and a couple of its helpers, are full of casts that do nothing. Numbers are converted to decimal just before being turned into text. The already-typed message list is cast back to string and its index to int. DateTime.MinValue is cast to DateTime. The clutter makes the company and certificate checks hard to read and review. I want these redundant conversions gone so the code says only what it means. Behaviour must not change: console log lines, the concatenated DGI notice text and the zero-padded RUT should come out exactly as they do today.

The procedure walks the companies, logs progress to the console and builds a list of messages in AV26mensaje about rejected receipts. It then joins them into AV27mensajeConcatenado and sends them through AV54wsaltamensaje. Every numeric value written to the console or into a message goes through StringUtil.Str after an explicit (decimal) cast. That covers A169EmpresaRUC at width 12, A1EmpresaId at width 18, A3FECabId at width 15 and AV61EmpresaRUC at width 12. The join loop does ((string)AV26mensaje.Item((int)(AV24i))). The initialization code assigns (DateTime)(DateTime.MinValue) to the two mail timestamp fields.

None of these casts carries meaning. DateTime.MinValue is already a DateTime. AV24i is a short, and a short widens to int implicitly. The value concatenated from the message collection goes into a string either way. The decimal casts are the only ones worth a second look. Whether dropping them is a pure no-op depends on how StringUtil.Str resolves once it gets a long, or whatever type these attributes really have. The ids come from cursor arrays declared as long[], so A1EmpresaId is probably a long. I still need to confirm the RUC fields' types and that a Str overload takes them directly. If the only overload is decimal, the call still compiles through implicit widening and nothing changes. If a dedicated integer overload exists, I have to be sure it formats with the same width, padding and lack of decimals.

I'd rather strip the casts than wrap the calls in a helper or switch to ToString with format strings. StringUtil.Str with a length and decimal count is what the rest of the code uses for fixed-width numeric text. Keeping it means the padding the logs and messages rely on stays the same. Adding an abstraction would only move the noise somewhere else.

The same cleanup belongs in the neighbouring procedures so the style stays consistent. In numerica12string, the Str call inside PadL loses its decimal cast, and the 12-digit zero-padded RUT it feeds into AV48EmpresaRUT must come out unchanged. In chequeoreportes365diasv2, the explicit WaitCallback construction around executePrivateCatch can become a method group. The method signature already matches the delegate, so QueueUserWorkItem binds the same way. The doubled parentheses around the negated AV11i in the DAdd call can go too. Negating a short loop counter between 3 and 365 has no overflow concern. I'll leave the comment about the async copy's out values alone. That behaviour isn't part of this cleanup.

On edge cases, the message loop runs while AV24i <= AV26mensaje.Count with a short counter, as the nearby comment notes. Removing the int cast does not touch that bound. Null or empty messages concatenate the same way with or without the string cast. For Str, the case to check is a value wider than the requested length, such as an id near the long range in an 18-character field. Both overload paths need to produce the same overflow representation there.

A test should pin down the exact text of the console lines for a sample company and a rejected FECabId. It should also cover the concatenated notice containing the "FACTURA CON FECABID =  : " prefix and trailing " DGI RECHAZO COMPROBANTE " suffix. For numerica12string, a short RUC must still come back left-padded with zeros to 12 characters. The result should be byte-for-byte identical before and after.